When a count page is opened from the unexpected-item button and the user picks an item, the item search box gets built again. The combo the user sees stays the first one, and the rebuilt one is never used. The search box should be built only once, while picking an item still refreshes the tracking fields.

Today the block under `if (unexpectedFromButton)` loads `ItemMasterDataAccess.GetItemMasters()`, resets `comboData` and builds the item search box. After a pick, the selection handler reloads `DataItemMaster` and rebuilds the labels, steppers and entries for the item's tracking flags, and `AddChildren` runs this setup again. Each pass loads the item masters again and makes a new search box, but the combo on screen stays the first one. The result is wasted work and a field that points to a control the user never sees.

The simplest fix is to guard the block with `itemSearchBar == null`, so the box is made once and is never rebuilt. I considered splitting the setup so `AddChildren` skips it, but that touches more code paths. The guard keeps the per-item rebuild of tracking controls in place. I also need to correct the comment in the selection handler, which still says a new search box is built. A test should open the page from the button, pick two different items in a row, and check that the search box instance is unchanged. It should also check that the perishable, lot and serial controls follow the second item.